In the data sweep test, each effect is tried on a character that has it from a skill or as its own. That character may be one whose AI keeps using the skill, which interferes with checking the effect alone. Where there is a choice, the test should pick a character without such AI.

Today the loop over `DataRepo.characterCollection` fills `holders[e.id]` for every skill effect and passive effect. Because a later entry overwrites an earlier one, the holder is simply the last character in collection order. If that character has an AI controller, the AI probably casts the same skill again during the test, so the effect is reapplied and the check stops being about that one effect.

I don't want to drop AI-controlled characters altogether, because some effects may exist only on them; they still need a holder. So I'll order the loop with `OrderBy` on whether `controller.GetString("type", "")` is empty. Characters whose type is non-empty (probably those driven by an AI) are visited first, and characters with an empty type come last and overwrite them. `OrderBy` is stable, so the existing order still decides ties within each group. Whether an empty type really means "no AI" still needs a look. A test should pin down that an effect held by both kinds of character goes to the one without AI.